The fighter scripts give their coroutines names that say nothing. XOOay1 and XOOay2 flip the fighter's facing after a half-second delay. ski2, ski3, SKK2 and sK22 fire skill effects. The same behaviour has a different name in each character class. That makes the scripts hard to read and hard to compare across characters. Rename these coroutines consistently to say what they do, and leave gameplay unchanged.

In KisamEne, Update checks whether transform.position.x is greater than the player's x. If it is, it starts XOOay1, which waits 0.5 s and sets localScale to (-3, 3, 1), turning the fighter left. Otherwise it starts XOOay2, which turns it right. The skill-2 and skill-3 handlers reset their timers and start ski2 and ski3. Those coroutines run the effects only if hurt is false at the start. Sibling classes (PainnEn, KakuzuEne, SasorPla, KisamPla, Painpl) repeat the same pattern under inconsistent names such as SKK2 and sK22. Nothing about the behaviour is wrong. The names are the problem.

I'm renaming these to TurnLeft, TurnRight, Skill2Effect and Skill3Effect in every fighter class, so the same role has the same name everywhere. The bodies stay untouched, including the per-frame coroutine start and the timing comments around it. This is a pure rename, and I'm not fixing the flip lag in the same change. Every StartCoroutine call is typed rather than string-based, so the compiler catches any call I miss. Still, I should search the project for string-based StartCoroutine or Invoke uses of the old names, and for animation events, before finishing. A quick play check should confirm facing and skill spawns behave as before.